The P123 plugin code is hard to read because of leftover noise. Variables have meaningless names like `temp`, `temp1`, `abH` and `Host1`, some locals are declared and then never used, and `ticker` is cast to `string` even though it already is one. In the database import routine this hides what the code is doing. The goal is a cleanup pass across the plugin so that names describe their purpose and redundant constructs are gone, with no change in behaviour. Future maintenance and review should get easier as a result.

In the import routine, `CreateDatabase` returns a `KeyValuePair<bool, string>` that is stored in `result` and never read. The very next statement calls `GetDatabaseHeader` again to fetch the header. Later, the list of tickers that `TickerManagement.IsTickerExist` does not know is collected into a list called `temp` and passed to `TickerDataBuilder.AddTickerList`. The loop variable `ticker` comes from iterating `this.tickers.Keys` as `string`, yet it is cast to `(string)` again when building `AddToDataTableProgressEventArgs` and when adding to `tickersAdded`. Nothing here is broken. It is just noise that makes a reader wonder whether the cast or the stored result matters.

I'm choosing the smallest edits that keep behaviour identical. I'll drop the unused `result` binding but keep the `CreateDatabase` call, because its side effect is the point. I won't start checking the returned bool here. That would change error handling, which is outside a cleanup, and the code already re-reads the header. I'll rename `temp` to `missingTickers`, since that is what it holds. The `(string)` casts on an already-string variable go away, and because they were identity casts nothing about overload resolution or the event arguments changes.

The same pass covers the other plugin files. Fields and parameters named `abH`, `abh` and `Host1` become `host`. Constructor parameters like `dbName1` and `item1` take names matching their fields. Pass-through locals in `AddP123Item`, `RemoveP123Item`, `IsP123NameExist` and the shortcut helpers are inlined. A stray double semicolon goes too. Any test should simply show that importing P123 data still creates a missing DAILY database, still adds unknown tickers when `IsAddTickers` is set, and still raises the progress event with the same ticker and error flag.